The four test projects each keep their own copy of the same helpers. These include the one that writes a throwaway .dtl file with model, company, serial, equipment, description and configuration block. I want one shared version so that any fix or change to the file layout lands everywhere at once.

Right now the MICRAE100 PrincipalTests class has its own internal static Escribir_Dtl. It writes a temp file named "micrae100-" plus a GUID with a .dtl extension. It writes the model, four fixed lines, and the block as BitConverter hex. DALROVEX and MELRINEX hold near-identical copies that differ only in the file-name prefix, and their message-box answerer is duplicated too. I'll have MICRAE100 pull Escribir_Dtl from the shared TestSupport.Ayuda via a static using and drop the local copy. The shared writer uses a "prueba-" prefix instead, so I should check that no test relies on the old prefix.

Because the local version was internal, other MICRAE100 test classes may call PrincipalTests.Escribir_Dtl by that qualified name. Those calls need to become plain calls through the static import. The existing static import of MICRAE100.Tests.Ayuda stays. I need to look at whether it defines a Campo, Control or Escribir_Dtl with the same signature, since that would make calls ambiguous. Opens_a_dtl_and_refuses_another_models_file should keep passing untouched. That pins down that the shared writer still produces a file the form opens, and one it refuses for another model.